The settings category page hard-codes its page size of 8 in several places: the page clamp, the start-row offset and the pager. Anyone retuning how many settings rows fit on a page must find each copy and keep them in step. Give the page size one named value, with paging behaviour unchanged.

Today the settings category build collects its row builders into _settingRows. It clamps _settingsPage with ClampPage using a literal 8, computes the start row as _settingsPage * 8, and passes 8 again to CreatePager for "SettingsPager". The comment works through an example with 8 rows per page: 19 rows give pages 0–2, and page 2 shows 3 rows starting at row 16. Nothing ties these literals together, so editing one copy and missing another would make the pager's page count disagree with the rows actually shown. The same cleanup is happening elsewhere in the dashboard, where picker columns, tile sizes, map zoom bounds and refresh intervals are getting names. I'll follow that pattern rather than add a local variable, so the value sits with the other layout constants.

The name goes into the clamp, the start offset and the CreatePager call. Its declaration lives elsewhere in the class and still needs a look to confirm it equals 8. A test should pin down the comment's example: with 19 rows, page indices clamp to 0–2, page 2 builds exactly 3 rows starting at index 16, and the pager reports the same page count as the clamp.